In the BACnet protocol revision 12 compatibility check, the entry for the Device object's Profile_Name says its value changed. It should say the property is removed, since the code comment states Profile_Name is not supported in revision 12. Users currently get a misleading explanation.

The check dialog fills listViewCheckResult with one row per compatibility issue. Each row's text comes from multiLanguageKeyFormat0 plus a reason string, and each row gets a ListViewErrorInfo tag. Just before this row, Active_COV_Subscriptions uses multiLanguageKeyProtocol12_PropertyRemoved. The Profile_Name row sits under the comment "not support in protocol revision 12", yet it uses multiLanguageKeyProtocol12_ValueChanged. That looks like a copy-paste slip. The user is told the value changed when the property is actually unsupported.

The fix is to swap the reason key for multiLanguageKeyProtocol12_PropertyRemoved. The row's text format and its ListViewErrorInfo tag (Device, 0, "Profile_Name") stay exactly as they are. Anything that navigates using the tag therefore works as before. The other items in this method probably deserve a quick look for the same mix-up. A test should check that the Profile_Name row's text uses the property-removed message.